In the costume room, a costume the lord holds cannot be put on from there, and nothing shows whether it is worn. When the server confirms that a costume was set, the lord's look should change at once, without waiting for the next login. Open screens should learn of it so they can mark the costume as worn.

The handler for the server's set-costume answer rebuilds the attack team member for p.crs_idx and refreshes the costume inventory GUI, then it stops. The lord's look is only taken from costumes when ProcessPutonAllEquipment runs at login. So a lord's costume put on during play leaves lordData unchanged, and no event tells a window such as the costume room that the put-on went through. The fix belongs at the end of this handler. I look up the costume by p.costume_idx. If its table creature is a lord ID and creatureInstanceID is valid, I call lordData.SetCostume with its data, which mirrors what login does.

Then I raise a CostumeEvent.PutCostumeOnServer with the table id (-1 if the item is missing), the costume index and crs_idx. Listeners can then refresh without polling. I fire the event even when the lookup fails, so waiting screens are not left hanging. A test should hold a lord costume, wear it from the costume room, and expect the worn mark to appear.